Several test files each fetch the driver that the unified control holds for a device number, and each does it its own way. One is a private helper, others call reflection inline, and the shared helper reads the private dictionary directly. These should all use one shared lookup that finds the driver the way the control itself does, so the tests stay consistent and exercise the real lookup path.

Right now this test gets its driver by calling GetInstrumentControl on the control through reflection inline. A sibling test file keeps its own private Driver helper with the same call. The shared Answer.Driver<T> helper takes a different route: it reads the control's private deviceControlDictionary field and casts the entry's ControlIF. Keeping these three copies means they can drift apart, and the dictionary route skips whatever the control's own lookup does. I make Answer.Driver<T> invoke GetInstrumentControl instead, with NonPublic and Instance binding flags. I also loosen its parameter from IRCUnifiedControlRun to object, so callers that hold the control as an object need no cast.

Then I replace the inline call here, and the private helper and its call sites in the other file, with Answer.Driver<object>(control, n). Device number 2 must pass through just as 1 does. Existing callers of Answer.Driver that pass an IRCUnifiedControlRun still compile under the wider parameter. Since GetInstrumentControl may behave differently from a raw dictionary read, the existing assertions on the driver's events and fields should show whether the switch changes anything.